In the representative-assignment flow, the lookup for an existing assignment declares its local as a nullable reference type (`T_Representantes ?`). That is inconsistent with how the other locals nearby are declared, and it can draw nullable-context warnings. The declaration should match the surrounding style, and the behaviour must stay exactly the same.

In the `Asignar_Representante` step, the code loads the `Calle` variable from `T_Variables`. It then looks up a `T_Representantes` row matching that street and `Body.Text`, using `FirstOrDefaultAsync`, and stores it in `Existente`, which is declared with a spaced `?` annotation. The very next line checks `Existente != null`, so null is already handled explicitly. The annotation adds nothing at runtime. It only differs from `Calle`, which is declared plainly as `T_Variables`, and in a project without nullable context enabled it probably produces a warning.

I'm dropping the `?` so the declaration reads like its neighbours, and I'm keeping the null check as it is. I'm not switching to `var`, because the file spells out explicit types. A test should confirm that the "already assigned" branch still fires when a matching row exists and is skipped when none does. `Calle` could also be null before `.Text` is read; that is a separate matter I'm leaving alone here.